The add-in's XPDL 2.0 validation setup stops compiling now that the add-in has its own Interchange namespace for its interchange dialogs. The short "Interchange.XPDL20.Validation" references no longer point at the interchange library. The error, warning and syntax validators for XPDL 2.0 must still come from the library's validator factory, so validation keeps working.

In PelvoLin.ProcessModeler.Addin.Validation, the XPDL 2.0 validator table is filled by calling Interchange.XPDL20.Validation.XPDLValidatorFactory.Instance.CreateValidator for ValidationType.Error, Warning and Syntax. It then stores the table under ValidationGroup.XPDL20. That partial name used to resolve through the enclosing PelvoLin.ProcessModeler namespace to the interchange library. With PelvoLin.ProcessModeler.Addin.Interchange now existing, C# name lookup finds the nearer Addin.Interchange first. It then fails to find XPDL20.Validation there, and it does not fall back to the outer namespace.

I'll write the full name, PelvoLin.ProcessModeler.Interchange.XPDL20.Validation.XPDLValidatorFactory, at all three calls. A using alias or global:: would also work, but the full name needs no extra import and reads the same as the surrounding code. Nothing else about the table or the validation groups changes. Other files under the Addin namespace that refer to Interchange by its short name probably break the same way and still need a look. The check is that the add-in builds and that the XPDL20 group still holds the three validators from the library's factory.